MatrixDimension has only two real values, WORKGROUP and ZONE, yet it carries eight alias names for them: Workgroup, workgroup, WorkgroupsDimension, Column, Zone, zone, ZonesDimension and Row. Callers mix these freely, so the same dimension is spelled many ways across the code. Reduce the enum to its two canonical names so each dimension has one spelling.

The aliases carry the names callers use: workgroups are the matrix columns and zones its rows, hence Column and Row on top of the case variants. They add nothing at runtime, since each alias equals WORKGROUP or ZONE. The cost is readability and search. A grep for MatrixDimension.WORKGROUP misses comparisons written as Workgroup or workgroup, as in GetUiidForMaxtrixDimension, and the validation code. I could keep the aliases and mark them obsolete. I would rather delete them and point every caller at WORKGROUP or ZONE, because the compiler then finds every remaining use for me.

In this file, OnChangeZoneName passes MatrixDimension.Zone to IsNewDimensionMemberNameValid and to UpdateAssignmentDimensionMemberNames. Both become ZONE, and the behaviour is unchanged. The other renames include the workgroup handlers and the default-name helpers that use ZonesDimension or WorkgroupsDimension. They also include the UI switch and ternaries. The project building cleanly is the real check. Beyond that, a rename test can confirm that zone and workgroup validation still pick the right virtual table.